The table-view setup code in initTheTableData carries leftover clutter. There is a private string[][] field named Array that is never used. The loop counter in setDataForTableView is declared outside the loop. The building id is computed a second time inside the loop even though it never changed. I'd like this dead and redundant code gone so the method is easier to read, with no change in behaviour.

Today setDataForTableView declares `int i = 0` before the loop, and the counter runs from 1 up to num_kind[number - 1]. Each pass computes building_id as number * 100 + i * 10 + 1. It uses that id to fetch levelOfLock and levelOfOpen, then assigns the same formula to building_id again before instantiating the BuildingItem prefab. Between the two assignments neither number nor i changes. Between the two assignments, the id lookups read it as an argument, and the check for ids below 120 outside the first panel reads it too. So the second assignment does nothing. The class-level field `private string[][] Array` looks unused and also shadows the System.Array type name, which is confusing. I still need to grep the rest of the file to confirm nothing reads it before I drop it.

The cleanup is to delete that field, delete the duplicate building_id assignment, and move `int i` into the for header. Keeping i scoped to the loop is fine only if nothing after the loop reads it, so I'll check the rest of the method. Behaviour must stay the same, so a quick check should compare results before and after. Each panel number from 1 to 5 should still produce the same item names, such as "item" + number + i, and the same building ids, for example 321 for kind 3, item 2.